The arrangement export tool's code has local names that are hard to follow. Examples are `temp`, `cvn`, `neExportNode`, `parentPath2`, and a `matExportNode` that actually holds an `ApartmentNode`. There is also a flag called `canRise` that really answers "is this another prefab". The Windowsill parent lookup uses a chain of numbered copies. The public optional parameter of `exportArrangement` is misspelled `resetSteamAtEnd` and should read `resetStreamAtEnd`. The names should describe what the values hold, so that maintainers can reason about the export format safely. The bytes the tool writes must not change.

The exporter walks a scene hierarchy and writes a binary stream. Many locals are named after something other than what they hold. In the furniture marker pass, `temp` is the room transform returned by `Utils.GetChildOfRoot`, and its furnitures node is then looked up under it. In the transform filtering loop, `matExportNode` receives `GetComponent<ApartmentNode>()`, so the name suggests a different component. When writing parent paths, the value is `parentPath2`, although there is no first one. For the door frame, the string written is `cvn`, which gives no hint that it is the door frame path or an empty string. `neExportNode` is a `NineSliceExportNode`.

The most misleading name is `canRise`. It stores the result of `helper.Check_isAnotherPrefab(mainPrefab, go)`. The comment next to it already says a node the helper reports as true is skipped with its subtree. So the branch runs when the node is not another prefab. I name it `isAnotherPrefab`, so that `!isAnotherPrefab` reads the same as the comment. The logic stays exactly as it is.

The Windowsill branch runs when the grandfather is named by `InteConstants.FURNITURE_PLACEMENT`. It copies the grandfather into `returnParentTrans2`, takes that copy's parent as `grandFatherTrans2`, and takes that one's parent as `grandFatherTrans3`. If `grandFatherTrans3` is named "Windowsill", it assigns `returnParentTrans2.parent`. The copy adds nothing, so I drop it. I name the two ancestors `greatGrandFatherTrans` and `greatGreatGrandFatherTrans`, and assign `grandFatherTrans.parent`, which is the same transform as before. Both null checks and the name comparison stay as they are. A missing great-grandfather still leaves `returnParentTrans` unchanged, and so does a great-great-grandfather with a different name.

I could instead pull these lookups into small helpers, or restructure the ancestor walk into a loop. Either would make this a behavioural change in review, and a loop could easily shift the depth by one. This tool's output is a binary format that something else reads back, so I keep this to renames and the removal of the redundant alias. The write order and the values written stay the same.

The one rename that reaches outside the method is the public parameter `resetSteamAtEnd` on `exportArrangement`, which becomes `resetStreamAtEnd`. Positional callers and callers that rely on the default are unaffected. In C#, though, any caller that passes it as a named argument stops compiling. I need to search the project for `resetSteamAtEnd:` and update those call sites in the same change. The body keeps the same meaning: when the flag is true, `mStream.Position` is reset to 0. When it is false, the position stays at the end so the caller can keep writing.

To confirm nothing moved, the useful test is a golden comparison. Export a representative scene with `exportArrangement` before and after, in both flag modes, and compare the streams byte for byte. The scene should include:
- a `NineSliceExportNode`;
- a door frame with and without `DoorFramePath`;
- a node the helper flags as another prefab;
- an inactive subtree;
- a furniture placement under a Windowsill two levels up.

The Windowsill case should also assert that the resolved parent is the great-grandfather, and that a placement without a Windowsill ancestor keeps its default parent.